The win and lose balloons on a chip check whether the chip is tagged "OddChip", but both branches set the same balloon text. The dead condition suggests the two chip types should differ when they don't. Make each balloon text a single plain assignment without the misleading branch.

Both balloon methods in Chip set up baloonText the same way. They position it with WorldToViewportPoint just in front of the chip and colour it black. Then they branch on gameObject.tag == "OddChip", but both arms assign the identical string: "+" plus _oddBetAmount in the win case, "-" plus _oddBetAmount in the lose case. So the condition does nothing. A reader might think non-odd chips are meant to show a different amount, perhaps a non-odd bet field, and "fix" it wrongly.

I'm collapsing each branch into its single assignment rather than inventing a different value for the else case. I don't know that a different amount is intended, and that would change what players see. Behaviour stays the same for every tag. Resetting isLost to false after the lose balloon, which the comment ties to Update checking the flag every frame, is untouched. A test should confirm both chip tags still show "+" or "-" followed by _oddBetAmount.